When a device on a cash register is given both a printer role and a cash-drawer role in one call, the other devices that hold only one of those roles keep it. The register then ends up with two receipt printers or two drawer A devices. Assigning roles should move each requested role to the chosen device, whichever device held it before. Roles that were not part of the request should stay where they are.

In DevConfs.SetDefault, when rr is null, the code finds the competing devices with a single List call that passes appTarget1, appTarget2 and dev as omitDev. The comment says these filters combine with AND, so only a device holding both roles is found. A printer that has only ReceiptPrinter, or a drawer that has only CashDrawerA, is missed, and both keep their role next to the new device. The clearing loop has a second problem. It resets apptarget1 and apptarget2 whenever those targets were requested, without checking that the device actually holds them. With a wider lookup, that would strip a device's unrelated role in the other slot.

When both targets are given, I'll query each role separately and Union the two results. That way a device found by both queries is handled once. I'm assuming Union removes such duplicates, probably because the session returns the same entity instance for both queries. When only one target is given, the existing single call stays as it is. Inside the loop I'll clear a slot only when that device's enum equals the requested target. I prefer this to widening the List filter to OR, because other callers of List probably rely on the AND meaning. The test should create an old printer holding only ReceiptPrinter, an old drawer holding only CashDrawerA, and a new printer. It should then give the new printer both roles and assert that it is the only device holding each one.